The code that builds SQL text with parameter placeholders asks the main object for the placeholder through many differently named helpers. Each helper's name says nothing about producing a parameter name, and callers cannot tell whether two helpers give the same result. In the payroll timesheet loader, the month and year placeholders are built this way for both the summary list and the detail list. I want every place that puts a parameter placeholder into SQL text to use one clearly named way of building it, so readers and maintainers can trust the placeholder matches the parameter added to the command.

Today the timesheet loader builds two statements by concatenating a stored-procedure prefix, a placeholder for CONST_PARAM_MONTH_INT, CONST_SQL_PARAM_SEPARATOR, a placeholder for CONST_PARAM_YEAR_INT, and a closing fragment. Both placeholders come from AddNameSpacePrefixParam on GARRERIAMainBase. The month and year values still go to the command as parameters, typed as strings, so only the statement text is concatenated. Elsewhere the same job is done through Load_ParameterName, GetIdFieldByIdUpper, ReplaceCommonFunctionalities, GetParameterMarker, StringValue and IO2ID. That spread is the problem: one concept has seven names, and whether they agree has to be checked case by case.

I route all of them through a single BuildParameterName. On DbMain I use the member of that name, and elsewhere the one on GARRERIAMainBase. I considered keeping AddNameSpacePrefixParam and pointing everything at it. Its name describes a prefixing detail, though, not the intent. Leaving the names as they are would also leave every caller guessing. In this file I replace all four calls, two in the list statement and two in the detail statement. That way the two statements cannot disagree on how the month or year placeholder is spelled.

The main edge case is name matching. Whatever BuildParameterName returns for CONST_PARAM_MONTH_INT and CONST_PARAM_YEAR_INT has to resolve to the names under which the parameters are added to the command. Otherwise the procedure call fails at run time. I still need to check that the new helper's output equals what AddNameSpacePrefixParam produced for these constants. I also need to check whether the old helpers can be retired once no callers remain. A test should build both timesheet statements for a given month and year and confirm that each placeholder in the text matches a parameter on the command. It should also confirm the returned rows are the same as before.